Node selection for routing does not follow the configured settings. The Cyclic selection goal does not rotate through candidate nodes. The PreferAvailable blocked-routing rule does not put available nodes first. SelectAvailableOnly does not drop candidates that fail the capacity check. Instead, the behaviour is tied to other goals and rules (ShortestTimeToDestination, MoveAsCloseAsPossible, MoveToOpenNodeOnlyIfOthersBlocked). Each goal and rule should drive the selection it is named for, so that models route the way they are configured.

Today, when there is more than one candidate, the scoring call gets `request.e()` as its extra argument only when the goal is ShortestTimeToDestination, and -1 otherwise. That value looks like the last-used index, which only makes sense for round-robin (Cyclic) selection, so the check is keyed to the wrong goal. The same mismatch appears twice more. The ordering with `IO.c()` is chosen when the rule is MoveAsCloseAsPossible, not PreferAvailable. The capacity branch after `Policy().CanRouteTo` applies under MoveToOpenNodeOnlyIfOthersBlocked, and its comment says open nodes are rejected, which is the opposite of what an "available only" rule should do. I keep the structure as it is and change only which enum member each condition tests, with comments that say what each one means. Reworking the weighting or the comparers would reach further than the mismatch itself calls for.

Edge cases: with a single candidate, nothing is scored or sorted and its weight stays -1, so nothing changes there. I still need to check what the other branch of the sort uses, and what the inner `isCandidateAvailable` block actually does, so that the drop-versus-keep behaviour matches the new comment. Tests should pin down several things. Under Cyclic, the last-used index reaches the scoring call, and every other goal passes -1. PreferAvailable gets the `IO.c()` ordering. SelectAvailableOnly excludes flagged candidates, while the other rules keep them, with the flag carried into sorting.